Imported DXF SOLIDs come out with their third and fourth corners in DXF's crosswise order. The result is a bow-tie outline instead of the quadrilateral the file describes. Imported solids should have their corners in outline order so they draw correctly and survive a round trip through DXF export.

ReadSolid reads the four corners of the SOLID in the object coordinate system of its extrusion. If the fourth corner is missing, it copies the third. It then transforms the corners to world coordinates with the OCS matrix from GetOcsMatrix, keeping the file's order. DXF stores a SOLID crosswise: the outline runs 1, 2, 4, 3. Our solid entity draws its vertex list as a polygon (DrawWireObj calls DrawPolygon), so a quad read that way crosses itself. The fix is to swap corners[2] and corners[3] after filling in the missing corner and before the OCS transform.

A triangle needs no special case. The copied fourth corner equals the third, so the swap leaves it unchanged. The new SOLID writer on the entity undoes this swap when exporting, which makes a round trip stable. A test should import a four-corner SOLID and check that the outline order is 1, 2, 4, 3. It should also check a three-corner one, and check that export followed by import gives back the same vertices.